The analytics events go out with a wrong time zone and, on many systems, a broken date. The offset is often a second short, so "01:00:00" arrives as "00:59:59", and a UTC system can send "-00:00:00". The logged date and time only come out right when the system's date format happens to match the positions the code cuts at. With other culture formats they shift or throw. Events should carry the exact UTC offset and a correctly split date and time on any system, whatever its culture.

Today the UTC offset is worked out as DateTime.Now minus DateTime.UtcNow. These are two separate clock reads, and the local one comes first, so the difference is usually the real offset less a few ticks. As text that is something like "00:59:59.99…", which the PadRight(9,'.').Substring(0,9) and trailing-dot trim turn into "00:59:59". At zero offset it can even turn negative. The comment above it promises "01:00:00", which the code does not reliably give. I will ask TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) for the offset. It returns a whole TimeSpan with no fraction, so the existing pad, cut and trim give "01:00:00" for +1h, keep all nine characters of "-05:00:00", and handle half-hour zones like "05:30:00" the same way. The same expression appears in two places in this file, and both need the fix.

The second place also builds logDate with DateTime.Now.ToString(). The code after it takes a 10-character date from position 0 and an 8-character time from position 11. That only holds for a culture whose general format is like MM/dd/yyyy HH:mm:ss. Under en-US or similar the pieces shift, and a shorter string can make Substring throw. Formatting with CultureInfo.InvariantCulture gives exactly that layout everywhere. Rewriting the substring logic would be the other route, but pinning the format is smaller and keeps what the server receives unchanged. I will update both comments to say what actually holds.

This fits the wider culture cleanup: float parsing and time strings in the game's server calls also need the invariant culture. A test should switch CurrentCulture to something like de-DE, then check that the date and time pieces come out as MM/dd/yyyy and HH:mm:ss and that the offset string has no fractional residue.